The owner-drawn menu leaks GDI objects on every paint. Nearly every draw call creates a fresh pen, brush or string format and never releases it, so a menu that is opened and hovered repeatedly keeps piling up handles until finalization catches up. Menu items whose shortcut uses a non-alphanumeric key, such as Delete, Insert, Home or an arrow key, also show a meaningless punctuation character instead of the key's name. Drawing should release everything it creates, and those shortcuts should read as recognisable key names.

The drawing helpers all follow the same pattern. DrawCheckmark, DrawSeparator, DrawBackground and the final background fill near the end of the file pass `new Pen(...)` or `new SolidBrush(...)` straight into `g.DrawRectangle`, `g.DrawLine` or `g.FillRectangle`, so the object is unreachable right after the call and is never disposed. DrawMenuText builds a brush `tb` and a StringFormat `fmt`, uses them for the text and the shortcut, and returns without releasing either. The gradient brush `b` in the selected-item branch of DrawBackground is filled with and then dropped. These methods run for every item on every owner-draw pass, so the count of leaked handles grows with how much the user moves over the menu.

For the inline cases I wrap each object in a `using` that covers exactly the one call that consumes it. This keeps the code shape nearly identical: each line still reads as "fill this area with this colour". The alternative the file suggests is caching pens and brushes as fields keyed on the CustomMenu colours, but those colours are settable, so a cache would need invalidation logic, and that is more surface than the leak justifies. For the selection border, where the `DrawRectangle` call spans several lines, I put the `using` on the statement itself and replace the inline `new Pen` argument with the variable.

For `tb`, `fmt` and the gradient brush, which are declared earlier and used across several statements or branches, I call `Dispose()` explicitly at the end of their use rather than restructuring the method around a `using` block. In DrawMenuText the disposal has to come after the optional shortcut drawing so it runs whether or not a shortcut exists. This matches what a sibling status bar panel class already does with its own `fmt.Dispose()`, where I am making the same kind of change to its background brush.

The shortcut problem sits in the code that builds `shortcuttext`. After the modifier handling, the remaining key value is appended with `s += (char)key`. That works for letters and digits, whose key codes coincide with their characters, but Delete becomes '.', Insert becomes '-', Home becomes '$' and the arrow keys become punctuation. I keep the character form when `char.IsLetterOrDigit` accepts it, which preserves the current display for ordinary letter and digit shortcuts. Otherwise I use `((Keys)key).ToString()`, which yields the enum name, such as "Delete", "Home" or "Space". I avoid switching everything to the enum name, because digits would then read "D1" instead of "1".

Edge cases: the modifier part of the string is untouched, so "Ctrl+" style prefixes stay as they were. A key that coincidentally maps to a letter or digit character still takes the character path, so this change is aimed at the punctuation cases. Disposal must not run before the last use of the object, particularly `fmt`, whose flags are mutated for the right-to-left shortcut drawing before it is used again.

A test should render items, separators and selected and unselected backgrounds onto a bitmap's Graphics repeatedly and check that it completes without error. If the project already tracks GDI handle counts, it should check that the count stays flat across many draws. It should also pin the shortcut text: a Ctrl plus letter shortcut still shows the letter, and a Delete or Insert shortcut shows the key name rather than punctuation.